The hanger conveyor code breaks in several real situations. An article with no hanger id stops the partial-delivery check with an exception. A piece loaded into the Battista extraction area does not get its lot number recorded. Calling connect a second time leaves the earlier serial port open. A Cascon device that is not yet synchronised cannot connect even with the reset function turned on. After a command times out, the old character keeps being resent. These paths should all behave correctly: skip the null case, record the lot, connect cleanly, and stop resending after a failure.

I start with the Cascon command loop. It writes the character and starts a TimerCascon that resends it every three command intervals. The success and normal exits close that timer. The timeout exit calls ClosingConnectionConvoyerCascon and returns "FAILURE" without closing it, so the timer keeps firing SendCaracter after the caller has already been told the command failed. I close the timer on that path too, before the port, so it cannot write to a port that is being shut. I also update the comment so it names all three exits.

In ConnectionConvoyerCascon, each call assigns a new SerialPort to the static m_PortaSerialCascon. The previous object is simply dropped while it may still hold the COM port open, and opening the same port again will probably fail. Before replacing the field, I call ClosingConnectionConvoyerCascon whenever the field is not null. I still need to check that this method tolerates a port that was created but never opened. The reset branch has a second problem. When the device is not synchronised it answers W and the code runs the reset sequence. The device's answer to that sequence is "?", and "?" is exactly what the connect is waiting for. The branch keeps going instead of treating that as success. So once content equals "?" inside the reset handling, I break out and let the normal connected path run. A test should use a simulated device that answers W, turn CabideiroCasconPossuiFuncaoReset on, expect State to be true, and restore the setting afterwards.

In the partial-delivery check, the filter reads tkp_IDPecaCabideiro.Value, which throws as soon as any piece on the ticket has no hanger id. Comparing the nullable value directly with IdArtEntryPartial uses the lifted comparison. A null id just fails to match, and the check goes on with the other pieces. A test should null one item's hanger id and confirm the card read still unloads and delivers.

In Battista_MonitoringFile the condition puts X_Largura == "EXTRACAO" first. For the extraction area the || short-circuits, so int.TryParse never runs and VariosCavideiro keeps a stale value rather than the 3-character lot just read from CapLote. I swap the operands so TryParse always refreshes the variable first. One edge case: a non-numeric lot in the extraction area now leaves VariosCavideiro at 0 instead of an old value, while the branch is still entered because of the EXTRACAO test. That is more honest than reusing the previous lot. A numeric lot with an X other than 01, 05 or extraction still passes and only logs, as before. A test should write an AUTOMAT.AM line with "#007" and expect tkp_PosicaoCabideiroExtrator to be 7.

The same nullable problem shows up elsewhere. Occupancy percentages are summed and written with .Value, and a SQL SUM over no rows yields null. Those places should treat a missing occupancy as zero, and the battery file should write 000 for it.